The desktop-as-camera source handles its own device path and supported formats: it keeps the Screen object and always reports one fixed resolution. It should follow the same shared camera behaviour for device path and formats, so desktop entries stay consistent with other camera types.

Right now DesktopAsCamera stores the Screen passed to its constructor and exposes it as a public property. DevicePath returns Screen.DeviceName, the same value already assigned to UUID. supportedFormats builds a single-entry list with Width, Height and a "WxH" Resolution string from Screen.Bounds, and it ignores isSupportFullFormats entirely. This bespoke path means the desktop source reports formats differently from every other camera. I want the class reduced to identity only: UUID from the screen's device name, CameraInstanceName as "Desktop #index", and the Model and ShortModel overrides.

Dropping these overrides only works if the base class provides usable, non-abstract DevicePath and supportedFormats that suit a screen source. I still need to check that, and adjust the shared code if needed. Any callers that read the Screen property also have to change, probably to look up the screen by UUID instead. A test should pin down that UUID and the instance name stay the same, and that desktop formats come from the shared logic rather than the single hardcoded entry.